Writing a world file next to a georeferenced image should work wherever the tool runs, not only on Windows. Today the world file's path is built by gluing the image's folder and the new file name together with a hard-coded backslash. Off Windows, the file lands in the wrong place or under a strange name instead of beside the image. We want the world file (for example, map.pgw for map.png) always created in the image's own folder. Unsupported image types and missing images should still produce no world file.

In the code that writes world files, the output path is made from Path.GetDirectoryName(filePath), a literal "\\", the base name from GetFileNameWithoutExtension, and the mapped extension in extName. On Windows this happens to work. On other systems the backslash is not a separator, so the result is one file name with a backslash in it, probably created in the wrong directory. There is also an edge case: when filePath has no directory part, GetDirectoryName gives an empty string, and the concatenation would produce a path starting with a backslash rather than a plain relative name.

The fix is to let Path.Combine join the directory and the file name. It uses the platform's separator and handles an empty directory part sensibly. I am changing only that one expression. The comment about overwriting any existing file still holds, because the StreamWriter is still opened with append set to false. The content of the world file stays as it is.

I want a test in the KML and world-file test class that creates a real 200×100 PNG in a temp folder and calls CRasterLayer.MakeGeoReference with a boundary from (1000, 2000) to (1400, 2500). It should then read map.pgw from that same folder and expect 2, 0, 0, -5, 1000, 2500: pixel width, the two rotation terms, negative pixel height, and the top-left corner. The test should also check that a .bmp copy and a nonexistent .png both return false, and that the folder ends up holding exactly map.bmp, map.pgw and map.png. That last check catches any file written to the wrong place.